The patient history panel, which lists a patient's other exams, sorts them wrongly. Dates are stored as day/month/year text, so an exam from 10 January can appear above one from 2 February. The list should be newest first across days, months and years. It should still leave out the current exam, trashed exams and other patients. It should also still match names regardless of case or stray spaces. I also want regression coverage confirming that the new-procedure form rejects a malformed e-mail or an impossible time and saves nothing.

In `HistoricoPacienteService`, the query filters on `Deletado`, excludes the current `IdProcedimento`, and matches the name with `UPPER(TRIM(...))`. It then sorts with `ORDER BY COALESCE(p."Data", '') DESC`. `Data` is text in the form "dd/MM/yyyy HH:mm:ss", so that sort compares the day first. "10/01/2024" beats "02/02/2024" even though February is later. The problem only shows up once a patient has exams on different days whose day numbers, or month numbers when the days match, disagree with the real order, which is why it is easy to miss.

The smallest fix is to rebuild a sortable key inside the query. I can take the year with `SUBSTR(Data, 7, 4)`, the month with `SUBSTR(Data, 4, 2)` and the day with `SUBSTR(Data, 1, 2)`, then append the time from position 12 onward. That gives yyyyMMddHH:mm:ss, which orders correctly as a string. Two alternatives come to mind. I could read every row and sort in C#, but `LIMIT @limite` sits in the same query, so sorting after the limit would return the wrong rows. I could change the stored format, but that means a migration well beyond this bug. The positional approach assumes zero-padded fields, which the existing values appear to have. A row with a NULL `Data` makes the concatenation NULL. SQLite probably places that last under DESC, much like the old empty-string fallback did.

The test should pin down everything the panel promises, not only the order. I'll create the current exam for "Maria Silva" plus two more with variant spellings, "maria silva " and "MARIA SILVA", dated 10/01/2024 and 02/02/2024. I'll add a "Mariana" exam and a "Maria Silva" exam moved to the trash through `LixeiraService`. I'll also save a finalized report on the February exam whose conclusion spans a line break with extra spaces. Expected results: February then January, nothing else. The first item should have its date parsed to 2 February 08:00, status "Finalizado", and the conclusion collapsed to "Gastrite leve.". A call with just "Ma" should return an empty list, which guards against partial-name matches.

While I'm in this test class, I want the new-procedure validation covered too. I'll wire up `NewProcedureViewModel` with real settings, procedure and capture services over a test root. A missing "@" in the e-mail should produce "Informe um e-mail válido ou deixe o campo vazio.". After fixing the e-mail, the time "25:00" should produce "Informe a hora no formato HH:mm." with `StatusIsError` set. Then `SearchAsync("Ana")` must return nothing, proving neither attempt wrote a row.

That view model needs an `IUserDialogService`. A small test double that records shown messages and answers every confirmation with true keeps the test free of real windows. The test file will need the Core models, Desktop models and Desktop view model namespaces imported.